The Remote Status Console hard-codes its own product name ("Obvilin.RemoteStatus.Console") and version ("1.0.1") as string literals across many places. These include backend request payloads, the update check and its tooltip, database bookkeeping rows, the About window title and copyright year, and the product name used when checking the monitored Obvilin client for updates. Bumping the version or renaming the product means hunting down every copy, and a missed one leaves the app reporting a stale version to the server. Each of these values should be defined once and picked up everywhere.

In this file, four backend calls build request objects with the product and version typed inline: two AccessClientGetClients_v1Async requests, AccessClientDisable_v1Async and AccessClientDisableClient_v1Async. Each sets ClientProduct to "Obvilin.RemoteStatus.Console" and ClientVersion to "1.0.1". The same pair is repeated in the register, relay-token and GetCurrentVersions requests, in the GetNewerVersion call and its tooltip text, and in the two SQLite inserts that record RanVersion and the DatabaseMeta Version. The comment next to the update check already warns that the version passed there must match the tooltip. That is exactly the kind of coupling a single definition removes.

Every backend request already reads Constants.ServerEndpoint, so the natural home is that same Constants class. I'll add RemoteStatusConsoleProduct and RemoteStatusConsoleVersion there and point every literal at them. While I'm in there I'll also move the other scattered literals: the friendly product name in the About window, the 2018 copyright start year, and "Obvilin.Client", which is used when looking up newer versions of the monitored service. Reading the version from the assembly at runtime is tempting because the About window already does that. But the server-facing version string and the assembly version may not be meant to match, so I'll keep an explicit string and leave that decision for later.

The values themselves don't change, so request payloads, database rows and UI text should come out byte-for-byte the same. A test could assert that the constants equal the old literals. It could also check that a freshly created database records Constants.RemoteStatusConsoleVersion in DatabaseMeta, and that the tooltip contains the same version that is passed to GetNewerVersion. After the edit I'll still grep the whole project for leftover "1.0.1" or product-name literals.